The league has no reports that compare players. I want a Reports menu with two views. "Ranked Players" lists a conference's players ordered by a chosen statistic, with an option to rank only qualified passers. "Stat Table" shows a grid for one position group, per team or for all teams in a conference. It should show season, playoff or career numbers and be filterable by roster status: active, injured or free agent. Without these, the only way to compare players across a conference is to open them one at a time.

Today a player carries his season, playoff and career stats, his game stats, a team lookup through TeamID and two ratings, AbsolutePlayerRating and PlayerValue. He knows nothing about his conference. He has no record of whether he is hurt or has left the game, and nothing can put his numbers into a tabular shape. The league-side report code being built, BuildStatTable and GetRankedPlayers, needs all three. It also needs a few derived figures on PlayerStats such as Points, Touchdowns, PassFDPct and Qualified, which are going in beside this.

For conference, I derive it rather than store it. Conference is just Team?.Conference, so a free agent gets null. PlayerConference looks the Conference object up by name among GameSession.GetConferences(). Storing it would mean keeping it in sync whenever a player changes teams. For roster filtering I add two persisted fields. InjurySeverity is tag 24. Active is tag 25 and defaults to true, since a player who has not left the game is active. Saves written before this have neither tag. I still need to check how protobuf-net treats a bool whose initializer is true. If false is the implicit default and is never written, a player marked inactive might read back as active. A save-and-load round trip should settle that. IsCFB asks whether the player is in DraftablePlayers(), which is cheap enough for a filter and avoids a third flag.

The row itself I fill on Player, in PlayerStatDataRow(row, position, career, playoffs). First it picks which of the four stat sets to use. Then it switches on the group name: "Quarterback", "Runningback", "Wide Receiver", "Offensive Secondary", "Kick/Punt Returner", "Kicker/Punter", "Defensive Line", "Offense Line". These are the same strings the menu offers. An unknown group fills no stat columns. The identity columns are set by name: PlayerID, Player, Team ID, Conf ID and Position. The stats go in by index from column 6 on, in the order BuildStatTable declares them. That couples the two places, and I accept it because the table's column names vary per group and include spaces and punctuation. Writing them twice as string keys would be no less fragile. Some columns have nothing to fill them yet: jersey, hits, time to pass, targets, run stops and yards allowed. For those I put null in the value array and skip it, so the cell stays empty rather than showing a misleading zero.

Conf ID is the conference's index plus one. A free agent's PlayerConference is null, IndexOf returns -1, and he lands on 0, which reads naturally as "none". The method reaches through Competition.GameSession without a null check. That is fine because it only runs while a league is loaded and building a table, unlike the Team and Conference properties, which can be asked anywhere. The file needs System.Data for DataRow.

Outside this file, the form gets the Reports menu. Its conference submenus are rebuilt each time the menu opens, so a newly loaded league shows its own conferences. PlayerStats gets the derived stats, and the league gets the two report builders.

Tests should pin the contract through BuildStatTable. For one conference's running backs, every player in the conference gets exactly one row. A player with 20 attempts and 90 yards shows 20, 90 and 4.5 in "Rushing Att.", "Rushing Yds" and "Yds/Att.". With the career flag and a single team, the rows are exactly that team's players and the yards come from career stats. Because leagues become the global GameSession, test parallelization has to be off.